When I optimise a strategy property over a range with a fractional step, the last value is sometimes never tested. For example, a step of 0.1 up to a maximum can drift just past that maximum. The run count can also come out one short. Every value from min to max inclusive should be tested, so optimisation results are complete.

Today the loop over property values starts at settings.PopertyMinVal and adds PopertyStepVal on each pass, continuing while the value is <= PopertyMaxVal. With binary doubles, repeated addition of a step like 0.1 builds up error. The final value can land a hair above the maximum, so the loop exits before testing it. iterationsNeeded has the same weakness: (max − min) / step can come out as something like 4.9999999, and RoundDown of that plus one truncates to one iteration fewer than the comment's "both ends included" promises. That count probably drives progress or thread bookkeeping, so the two must agree.

I round to 10 decimal places in both places: the quotient before adding 1 and rounding down, and each stepped value in the loop. Rounding each step, rather than computing min + i*step, keeps the loop shape and stops error from accumulating. Ten places is far finer than any realistic step. A test should pin a case such as min 1, max 2, step 0.1: 11 values, the last being 2, and iterationsNeeded equal to 11.